When the last character leaves play on the same tick that the level timer runs out, two result screens can appear, one from the time check and one from the zombie-count check. Only one result screen should ever show, with the time branch deciding the outcome when no time is left.

Right now the block that checks aktuelleZombieAnzahl==0 runs on every tick, even when the time branch just above has already produced a result. If the count reaches zero on the same tick that elapsedTime runs out, both branches fire and two result screens stack. The existing comment already warns about this. The cleanest fix is to make the zombie-count check give way once time is gone, by also requiring elapsedTime > 0. The time branch then owns the outcome at timeout, and the count branch only decides while time remains. I keep the win/loss comparison of zombiesImHaus against zombiesImHausZiel exactly as it is, and I rewrite the comment to describe the new rule.

A related source of a wrong count is in the zombie script. When a zombie falls below y -13, it is destroyed and decrements the count, but the destroy only happens at the end of the frame, so another physics step could probably decrement it again. Disabling the component there stops that double count. A test should move a zombie below that line, step FixedUpdate, and check that the count falls by exactly one. A second test should empty the level at the same moment the time ends and check that only one result screen appears.